The tree test seeds a single user row, so it can't catch the user type being read from the wrong row. When the Users table holds several users, the tree should show the fields allowed for the signed-in user, not for whichever row comes first. The test should enforce that.

The test `TreeHoldsTabsRecordsAndTheFieldsTheUserMaySee` clears Users and inserts one row named 'tester' with the theory's user type. With only one row present, a lookup like "SELECT TOP 1 UserType FROM Users", with no filter, passes every case. `TreeBuilder.GetUserType` is becoming a lookup filtered by the configured UserName setting, and the ribbon's `LoginUserType` will delegate to it. A single 'tester' row would stop matching that setting at all, so the test would see an empty user type.

I'm seeding two rows. The first is a decoy, 'other', set to IsMasterUser with ValuerID 0. The second uses the name from `Settings.GetSettingItem("UserName")`, quoted through `TypeConversion.SqlConvertString` the way the production query quotes it, and carries the theory's type with ValuerID 1. The decoy is inserted first so that an unfiltered TOP 1 would probably pick it up. Because it is a master user, it would expose every field and break the restricted-type cases. The IsMasterUser case can't tell the two rows apart, but the other cases can.